Test classes here keep their own copies of the same small helpers: stepping frames until a condition holds, checking that a screen is up and takes taps, checking that some text is on screen, and setting up a new player who has quit the tutorial. The copies drift: frame limits differ and failure messages report different things. The map tests should use the one shared set, so that a failure explains itself the same way everywhere. The map places test should also only check that places open their screens, and no longer check the offline popup for the online places.

The map tests define private helpers. Until steps up to 900 frames and asserts with the level name and GameHost.ScreenName. Shown checks that a GUIScreen is active, in GUIEffectState.Shown and interactive. Drawn scans GUI.Renderer.DrawItems for a text, with newlines turned to spaces. ToMap goes to the start menu and then clears UnlockManager, MoneyManager and GameState by hand, calls GameController.SetupNewGame(true) and quits the tutorial. Other test classes do the same work in their own ways. The mini-game tests write bare 600- and 900-frame loops. The online tests time out by stopwatch at 15000 ms. Each class has helpers that look alike but do not act alike.

GameHost is becoming the one home for these: WaitFor, Until, WaitForLevel, Shown, WaitForScreen and NewGame. I import it with a static using so the map tests read as they do now, only without the local copies. Until keeps the 900-frame default. Its message now ends with Player.Program.Look() and the last entry in PlayerLoop.Exceptions, not the level and screen name. That should say more about what the screen holds. ToMap calls NewGame, which does the same clearing but calls Start() first. I still need to check what Start() does after ToStartMenu, so that the map still comes up the same way.

For text the tests use Shown with a string, replacing Drawn, so the "is it on screen" idea has one name. GameHost's Shown takes a GUIScreen, so it needs a text overload before those two asserts compile. I must check that the overload exists and that it matches wrapped text as Drawn did, with newlines counted as spaces. Otherwise the GUI_Exit_To_Start_Menu and GUI_VISIT checks break on wording that wraps. HomeIdle stays in this class because the mini-game tests call it, and it now uses the shared Shown.

I also drop the loop that taps Daily Events, Daily News, Leader Boards, Achievements and Friends and expects LEADERBOARD_NO_NETWORK. What those places show depends on the network and sign-in. That probably fits the online tests, which run a server, better than a map test that assumes no network. The test is renamed TheMapsPlacesOpenTheirScreens and goes straight to Trainer Stats. Whether the offline answer is still covered somewhere needs a look, so the loss is not silent.

Other classes change too. The online tests use GameHost.Until with a larger frame budget, since the server answers on another thread. A frame count replaces their wall-clock limit, and their message loses the list of server requests. The mini-game tests call GameHost's WaitForScreen and WaitForLevel and use Until where they had bare loops. Those loops stopped at 600 or 900 frames and asserted nothing, so the waits now fail with a message. The map tests should still pass unchanged. The exception-count checks still pin that nothing threw. A deliberately failed wait should show the Look() output in its message.